The request-status enum is being consolidated into one set of outcomes that describe how a request ended. This file's status switch still uses the old all-caps member names. It has to match on the consolidated outcomes so it keeps compiling and still maps each outcome to the right PMSRestResult.

The switch on res.Status currently matches TalmeroRequestStatus.SUCCESS, ERROR, CONNECTION_ERROR and PARSE_ERROR. Each arm logs and returns a PMSRestResult. SUCCESS returns Success. ERROR reads RawText and logs the body. CONNECTION_ERROR lower-cases the message for keyword checks and returns REQUEST_ERROR. PARSE_ERROR returns PARSE_ERROR. The enum now documents its members by meaning. HttpError is an error status from the server, NetworkError is a failure to reach it, and DecodeError is a reply that could not be read. So each old case maps directly: Success, HttpError, NetworkError and DecodeError. The OMS handler probably gets the same treatment, and other callers of the enum may still need a look. I only rename the case labels and keep every arm's body as it is, because this is a naming change and not a behavioural one.

The enum also now has InProgress and Cancelled. This switch does not match them, so what happens to them depends on whatever comes after the switch, and that still needs checking. A test should feed a response of each of the four statuses and assert the PMSRestResult that comes back, so the mapping is pinned under the new names.